The scripted host can tree, click, type, run frames, wait and quit, but it cannot press a keyboard key. So flows driven by keys, such as Escape closing a menu or quitting the game, cannot be tested from a script. A command is needed that presses a named key for one frame.

The command loop switches on the verb. It handles tree, click, type, frames, wait and quit, and any other verb gets an "unknown command" line that lists these. Nothing in it reaches the input layer, so a script cannot send a key such as Escape. I'll add a key verb. It parses the rest of the line as a KeyCode name, ignoring case, so both Escape and escape work. It passes that to Input.PressKey and sets FramesToRun to 1, so the press lasts one frame and the game reacts to it before the next command is read. I rely on Enum.Parse rather than a hand-made table so every KeyCode name works. A bad name will throw, and the loop probably needs a look to see how it copes with that.

The usage comment and the help text in the unknown-command message both need key added. Elsewhere the host should report when the game asks to quit, since Escape may end it. A test should press Escape, check that the key counts as down for exactly one frame, and check that a quit request is reported.